The event-forwarding methods in the pelmeVio namespace wrap every null check on a stored delegate in a redundant extra pair of parentheses, as in `if ((this.m_DataChangedDelegate != null))`. The pattern repeats in every handler across the notification classes: entries added or removed, data changed or added, properties, info and data-source changes, entry type changes, and renames. It adds noise, trips style analyzers, and looks like a mistake to readers. The conditions should read as ordinary single-parenthesized checks, and every callback should behave exactly as it does now.

Each forwarding method here follows the same shape. It checks whether its private delegate field, such as `m_EntriesAddedDelegate`, `m_DataChangedDelegate`, `m_InfoChangedDelegate` or `m_EntryRenamedDelegate`, is non-null, and if so it invokes that delegate with the incoming arguments. The condition carries an extra pair of parentheses around an expression that is already parenthesized by the `if`. That has no semantic effect in C#. The extra parentheses are only clutter, probably produced by whatever process first wrote these sink classes, and they draw style warnings such as "remove unnecessary parentheses".

The fix is to drop the inner parentheses in every one of these conditions and leave the body untouched. I could go further and rewrite each method as `m_XDelegate?.Invoke(...)`, or copy the field into a local before testing it. That would change the shape of the code and, in the local-copy case, subtly change behaviour if another thread clears the field between check and call. I don't want that mixed into a cosmetic cleanup. If the race matters, it deserves its own change with its own justification. So the scope stays strictly the parentheses.

The occurrences come in two clusters. The first holds `EntriesAdded`, `EntriesRemoved`, `DataChanged`, `DataAdded`, `PropertiesChanged` and `InfoChanged`, which takes a `ComSignal.DataSrcInfoMaskItem`. The second holds `DataSourceChanged`, `EntryTypeChanged`, `DataChanged`, `EntryRenamed`, `PropertiesChanged`, `DataSourceInfoChanged` and `DataAdded`. Names like `DataChanged` and `PropertiesChanged` appear twice, so they must live in different classes, and I need to edit both copies rather than stopping at the first match. Argument lists stay as they are: `Names`, `StartTime`/`EndTime`, `Mask`, `NewType` and `NewName` are passed straight through. I should also scan the rest of the file for any other `((... != null))` conditions I might otherwise miss, so the style ends up consistent.

There are no real edge cases, because operator precedence is unaffected. Each condition is a single `!=` comparison with no `&&` or `||` that grouping could alter. Null delegates still cause the call to be skipped, and non-null delegates are still invoked once with the same arguments.

Nothing outside these methods should need to change. The public signatures stay identical, so COM or event consumers see no difference. A test, if one is worth writing, should pin down that each forwarding method is a no-op when its delegate is unset. It should also check that, when the delegate is set, the method invokes it exactly once with the forwarded values. For example, `DataAdded(1.0, 2.0)` should deliver 1.0 and 2.0, and `EntryRenamed` should deliver the new name unchanged. Beyond that, a clean build with the style warning gone is the main confirmation.